The ExistsById checks on the CSV-backed proto tables answer true for any id as soon as the table holds a -1000 default row. They should answer true only when a row with the requested key actually exists. Callers use these checks to tell real entries apart from missing ones, and today they cannot.

Right now ExistsById for the app-info table hands off to ExistsTitilAppinfo4ProtoById. That helper looks up the appid and, when no row matches, falls back to the -1000 row, the same fallback the getters use. It then reports titilAppinfoTmp != null. So whenever a -1000 row is present, every appid counts as existing. The comment on ExistsById even records this. I'd rather keep the lookup and fallback exactly as they are and only tighten the final test, so it also requires titilAppinfoTmp.appid == appidTmp. Dropping the fallback branch would do the same job, but a small check keeps the helper matching its siblings. A lookup of -1000 itself should still come back true when that row exists.

The same flaw sits in many other table helpers, keyed on id, level or luckLevel. Each needs the same key comparison and an updated comment. Tests should pin down three cases for a table with a -1000 row: an unknown id gives false, a real id gives true, and -1000 gives true.